PurchaseDetailForm3 does not compile. Its setup code attaches handlers by name with AddHandler for the form's load, its bar buttons, a timer and BackgroundWorker1, but methods with those names and matching signatures do not exist in the class. The form, and with it the project, needs to build again.

The handler-wiring sub in PurchaseDetailForm3 ends with AddHandler lines pointing at BackgroundWorker1_DoWork and BackgroundWorker1_RunWorkerCompleted. Probably, earlier in the same sub, it also wires PurchaseDetailForm3_Load, BarButtonItem1 to BarButtonItem3 ItemClick and Timer1_Tick. None of those targets is declared in the class, so each AddressOf fails to resolve. PurchaseMovementForm, PurchaseReceiptForm, PurchaseDocumentsForm2 and MainForm have the same gap, and I am giving them the same treatment.

I am declaring private subs with exactly those names instead of deleting the AddHandler calls. That keeps the record of which events the form is meant to respond to, so real bodies can be written later. Each signature has to match its delegate: EventArgs for Load and Tick, DevExpress.XtraBars.ItemClickEventArgs for the bar items, and DoWorkEventArgs and RunWorkerCompletedEventArgs for the worker. For now every body is empty, so clicks, ticks and worker runs do nothing until the logic is written. A test should check that the project builds and that the form can be constructed and loaded without an exception.